Refunding a deposit paid through a third-party payment channel goes wrong. After the channel refund succeeds, the row still goes on to the ordinary refund handling, so it can probably be refunded twice. The channel is also always asked for the row's full paid amount, even when less is being refunded. Each such row should be refunded once, through its channel, for exactly the amount requested.

In the loop over the payment rows, a row whose other1 contains the "三方支付通道编号：" label is first refunded through its channel. On success, writeAmt is reduced by backamt and currAmt is set to match. The comment says a failed row is skipped. A successful row, though, leaves the third-party block and falls through to whatever handling comes next in the loop body, probably the generic refund path. Adding a continue at the end of that block ends the iteration, so the channel refund is the only refund the row gets. I also update the comment from "first refunded" to "refunded through that channel alone".

The second bug is in the method that calls bll.VPayFormRefund. It sets refund_amt from Utils.ToDecimal(posVPay.pay_amt), the full stored amount, and ignores the amt it was given. On a partial refund the channel would return more than was asked for. Passing amt fixes that. Because the caller subtracts backamt from writeAmt, I still need to check that backamt is the same amount sent to the channel. Tests should pin down that a successful channel row is never refunded again by the generic path, and that a partial refund sends the requested amt rather than pay_amt.